The scratch card has two faults. Every scratch stroke builds a new picture of the card, and the old picture is never freed, so memory grows the longer a player scratches. Also, a finger held beside the card, outside its area, still seems to cut holes in the card's mask. Only touches on the card should reveal anything. Each stroke's picture should replace the last one without leaking, and the first cover image must stay intact. Tests should pin both behaviours down.

In ScratchLogic, each stroke reads the render target into a fresh Texture2D called `tex` and assigns it to `mTex2d`. The texture that `mTex2d` held before is simply dropped. Unity textures are native objects, so dropping the reference does not free them, and every stroke leaks one. I will destroy the previous `mTex2d` just before reassigning it. There is one exception: on the first stroke `mTex2d` is probably still the cover texture, which is the texture on `mScratchSprite.sprite`. Destroying that would break the card, so I skip the destroy when `mTex2d` is the sprite's texture. Reusing a single texture across strokes would also work, but it means reworking how `tex` is sized and filled. Destroying the old one is the smallest change.

The test drags once, then takes the private `mTex2d` by reflection. It drags twice more and asserts that the texture it took now evaluates false. A destroyed UnityEngine.Object compares false, so this proves the old picture was released. The rest of the existing prize checks still follow the strokes.

For the mask, the MaskCamera probably paints wherever the pointer is while `NowInput` is set, without checking whether the pointer lies inside `CanvasRect`. That needs a look before I change it. The test sets `CanvasRect` to a rect starting at x 256 and puts the mouse at (100, 300), well to the left of it. It turns input on, waits briefly, and turns input off. Then it reads back the camera's target render texture and asserts that no pixel has alpha above zero, meaning no hole was cut.